The new common EE31 device base is meant to treat every configuration feature the same way: read it from the device in one pass and write it back from the setters. StatusInformation does not join that scheme yet. It can only read, from the device or from a probe, so the shared device code has to special-case it. It should be handled like the other device features, and writing it back should change nothing on the device or the probe.

StatusInformation today implements IStatusInformation and IProbeFeature. It reads the status codes from the device, and it reads the status register from a probe by tunnelling a Modbus read-holding-registers request. It then builds its list through UpdateStatusInformation. It has no write path at all. Other features such as LowFlowCutOff, BACnetProperties, PressureCompensation and HeatingMode are being marked as IDeviceFeature so the new EEDeviceBase can read and write them uniformly. The differential pressure feature's read and write signatures now take OptionalReadFeatureData and OptionalWriteFeatureData. So StatusInformation needs to declare IDeviceFeature as well and provide the write members the interfaces probably require.

Status is read-only, so I'll implement WriteToDeviceAsync and WriteToProbeAsync as calls that return a completed task. They should send nothing, because writing to a status register is meaningless and could fail. The alternative is to keep StatusInformation out of the generic write loop with a type check in the device base, but that spreads special cases around, and a no-op keeps the feature self-describing. I still need to check that the IDeviceFeature and IProbeFeature signatures match exactly. A test should confirm that both write calls complete without any protocol traffic and leave the list of status items unchanged.